In the Raster Manager "Save As…" dialog, the Color, Color Compression and Save File As pick lists are declared but hold no choices of their own, so the user cannot pick a colour mode, a compression or an output format there. Each list should offer exactly what applies. File types come from the list the save settings supply, shown by localized name in a sensible order. Compressions are limited to what the chosen file type can be written with. Colour modes are limited to what the file type allows for every selected record. Without this, saving a raster in a chosen format from the dialog is not possible.

Today ColorModeTypeConverter, CompressionTypeConverter and FileTypeTypeConverter are bare subclasses of ECSimpleListTypeConverter with empty bodies. Whatever the base class does when nobody supplies members, it knows nothing about MRasterSaveAsSettings. So these three properties of the Save As dialog probably show an empty or meaningless list. The fix is to override GetStandardValueMemberArray in each, as ElevationRampListConverter and IntensityRampListConverter do for their ramp lists, and build the members from the settings object behind the property value.

The raster engine identifies modes, compressions and file types by integer code. So each converter carries a name table indexed by code, and members are valued by that code. I keep the names in English as the table entries and pass them through RasterManager.GetLocalizedString for display. Those keys ("Monochrome", "LZW", "Intergraph RLE" and the rest) still need checking against the string resources, or they will show untranslated. The tables are internal so other dialog code can reuse the same names.

For file types, the settings already expose the allowed list through GetFileTypeListSize and GetFileTypeListItemAt, so I read that rather than hard-code a list. A code past the end of the name table shows as its number, which is better than dropping it or throwing. The list is sorted with Module1.CompareFileType. I need to confirm that comparer exists and takes two ECStandardValueMember values. For compressions, the settings give no per-type list, so I keep a jagged table of allowed codes for each file-type code, in the same order the file-type names use. I index it with the FileType of the settings behind propVal. If there is no settings object, or FileType falls outside that table, the list comes back empty rather than indexing out of range.

Colour modes differ because the settings carry ColorModeMask, where bit n allows mode n. Several records may be selected at once, so I walk every property value in the propertyDescriptor and AND their masks together. Only modes every record allows are then offered. The mask starts at uint.MaxValue, so if no settings are found, all five modes appear. That is acceptable for a list with nothing to restrict it. Null entries and instances whose ReferenceObject is not MRasterSaveAsSettings are skipped. I chose an intersection over just the first record because picking a mode one record cannot use would fail on save. Compression stays tied to propVal's single file type; a multi-selection with mixed types will see the list of that one record only.

Alongside this, the other converters and editors in the point-cloud and design-links code gain their overrides too. They are not needed for these lists, but the whole set moves together. Nothing else in this file's listed converters should change.

Tests should pin several things. Each file type from the settings list appears once, with the localized name, and an unknown code appears as its number. The compression list for each file-type code matches the table exactly, and an out-of-range FileType yields an empty list. Two selected records with different masks offer only the shared bits. A missing settings object gives all colour modes but empty file-type and compression lists. Member values must equal the engine codes, not list positions after sorting.